The "report a problem" window draws its own background, frame, gold edge, title and hairline. It is a hand copy of the look our standard question dialog already has, and it sets up the borderless window and its size the same way. The two will drift apart the next time the dialog's look is touched. The report window should look and size exactly like the standard dialog, taking its frame and title from the same place. It should keep its own controls and its own Send and Cancel buttons, stay visible in the taskbar, and open centred on screen.

Right now `Meldefenster` derives from plain `Form` and builds the dialog look by hand. It turns off the border, disables auto-scaling, switches on double buffering, sets the background to `Theme.Nacht` and sizes the client area to `Theme.R(0, 0, 620, 540)`. Its `OnPaintBackground` fills a dark vertical gradient and draws `Theme.Rahmen` in a bronze tone. It adds a gold top edge that fades out at both ends, draws the title "Ein Problem melden" with `Theme.Titel(18f)` in gold, and puts a `Theme.Haarlinie` below it. The comment above that method says outright that it copies the background of `Frage`. That copy is the problem: any change to `Frage`'s frame, title font or line position leaves this window behind.

I will have `Meldefenster` inherit from `Frage` and pass the title, an empty message and a height of 540 to its constructor. Then the duplicated setup and the whole `OnPaintBackground` override can go, along with the `System.Drawing.Drawing2D` import that only the gradients needed. I could instead move the painting into a shared helper on `Theme` and keep deriving from `Form`. That would still leave the border, buffering, colour and sizing setup duplicated. Inheriting takes all of that from one place, and the existing comment already treats `Frage` as the reference.

This relies on things in `Frage` that I still need to check, since nothing else changes with this. It has to have a constructor taking title, text and height. Its default width has to be 620 so the layout of the hint field, preview and buttons still fits. With an empty text it must add no message body and none of its own buttons. It must not set an `AcceptButton` or `CancelButton` that would compete with `bSenden` and `bAbbrechen`. It probably runs the title through `Sprache.T`, whereas the old paint code drew the literal. That is a small behaviour change, but one I want, because `Text` here is already translated. The title area must also end around the same height, since my controls are laid out below the hairline that used to sit at `Theme.S(64)`.

`StartPosition = CenterScreen` and `ShowInTaskbar = true` are still set in my constructor after the base call. They therefore override whatever `Frage` defaults to. The taskbar entry matters because the window can be opened from inside the game. `OnFormClosed` still calls the base and then clears the preview and disposes the screenshot, so that cleanup stays.

A test should build a `Meldefenster` and check a few things. Its client size should equal `Theme.R(0, 0, 620, 540).Size`, and it should be borderless. It should show in the taskbar and open centred on screen. The only `Knopf` controls on it should be Send and Cancel, with no leftover buttons from `Frage`. It would also be worth checking that `Frage` itself behaves the same for its existing callers.